The wear-state toggle uses status and event names that do not match what it means. Being "worn" is judged by a generic enabled status, and the events it logs are vague. It should use the device-wearing status and put-on/take-off events, so the screen and the logged history stay correct.

Right now `IsWearingDevice` is true whenever `_accountSummary` is non-null and its `UserInteractionStatus` equals `Enabled`. The toggle then logs `UserEvent.Left` when worn and `UserEvent.Applied` otherwise. "Enabled" describes whether the user can interact, not whether the device is on. "Left" and "Applied" do not say what happened. The status and event vocabulary probably now has explicit wearing terms: `UserInteractionStatus.WearingDevice`, `UserEvent.TakeDeviceOff` and `UserEvent.PutDeviceOn`. I want the view model to use those directly rather than map an interaction flag onto wear state. The null check on `_accountSummary` stays as it is, so a missing summary still means not worn.

The enum definitions and any other place that compares against `Enabled`, `Left` or `Applied` still need a look so that the rename is consistent. Any serialization of these values to the service also needs checking. A test should pin three things. `IsWearingDevice` is true only for `WearingDevice` and false for a null summary. Toggling while worn sends `TakeDeviceOff` to `LogUserEvent`. Toggling while not worn sends `PutDeviceOn`.